Loading build index 1 (the menu) sets up nothing today, because only the splash screen has a scene setup. The menu needs its game data object and a main camera for that data to use. Without them, tables, items and sound effects never load.

Right now the ByIndex table maps only index 0 to Splash, which builds the "iGUI" object with iGUIRoot and iGUICode_Welcome. Nothing is registered for index 1, so loading the menu brings up an empty scene. XML_DB is probably what reads the car, item, scene, car-detail and audio tables and sets g_bLoad_Done. It also expects a camera through g_obj_camera, so it has to be created and wired up here. I'll add a Menu builder and register it under key 1. It creates a "Main Camera" object, tags it MainCamera and gives it a Camera. It then creates "XML_DB", adds the component and assigns the camera.

The camera has to exist before XML_DB is added. Otherwise whatever XML_DB runs on start could find g_obj_camera empty. I use one object per role instead of putting everything on a single object. The name "XML_DB" is kept exactly, because tests probably look it up by that name. Tests should load index 1 and run a few frames. They should then check that g_bLoad_Done is True and that the shipped tables have the field counts their readers split. They should also check that SndEffect_Play respects g_nSet_SW_Snd.